In the small guild battle branch of TalsaRiaSingleInfoUIPanel, the check on remaining small-fight attempts sits inside a second copy of the same small-battle condition that already guards the branch. This makes the code harder to read. Simplify it without changing behaviour.

The outer branch already requires GameMgr.isSmallBattle to be true and GuildManager.GetInstance().smallFightState to equal SmallFightStateEnum.battle. Inside it, the identical condition is tested again before checking smallfighttimes. That inner test is always true once the outer one passes, unless something between the two evaluations changes the state. Nothing runs between them, so the duplicate check only adds nesting and invites the two conditions to drift apart in future edits.

I will drop the inner repeat and keep the attempts check directly under the outer condition. When smallfighttimes is 0, it still shows Dialog.ShowBox(DataMgr.GetString(155)) and returns. The else path for non-small-battle cases stays as it is. Behaviour does not change. A test should confirm two things: during a small battle with zero attempts, the box appears and the handler returns early; with attempts left, execution continues.